In the swap puzzle, if a picture is still selected when the player submits a grid, that selection carries over into the next round. The picture stays dimmed, and the next click behaves as though something is already picked. Each new round should start with nothing selected and every picture fully visible.

When a round is submitted, the cleanup code resets each picture's originalParent, clears badPictures and resets the side-position draw. It never touches sidePictureSelected or normalPictureSelected. A selection is shown by lowering the alpha on the SpriteRenderer of the selected picture's CurrentSprite. So a selection left over at submit keeps that dimmed alpha, and the stale reference makes the first click of the next round swap with the old picture or ignore the new choice.

In the same cleanup block, I take whichever of the two references is set, checking the side one first. I restore its alpha to 1 and keep its RGB as is. Then I null both fields. Restoring the colour matters because that same picture object probably stays on screen in the next grid. The test should pin down two things: select the top-left cell of the active grid before sending, and after the transition assert that its alpha is 1 again. The next solve should then still succeed.